Notification names are defined and referenced through several different holders across the codebase: NotificationKeys, NotiConst, NotificationName, SystemNotificationNames, AppNotification, AppConst, ApplicationNotifications. The tower proxy, the task proxy, the PK-match mediators, and various UI wrappers each use whichever holder they were written against. That makes it hard to find where a notification is defined, invites duplicate or mismatched string values, and confuses anyone adding a new one. Every call site should send notifications through one consolidated notification-name holder, and the behaviour of each notification should stay the same.

This tower proxy handles responses from the server and turns them into notifications. Request 12807 sends TOWER_ONE_KEY_PASS_END. Responses 12801 (newest tower info), 12813 (rank list), 12815 (player rank), 12805 (dice roll) and 12808 (continuous-layer maximum) each send their own notification, and the history reply sends TOWER_HISTORY_NOTI. Some of these carry a payload: myRankNoti, msg.move_step, or the layer message itself. The fetch helpers short-circuit when their m_bFetch... flag is already set, and in that case they re-send the same notification. Every one of these names is read from NotificationKeys.

The problem is not in the tower logic. Notification constants are scattered across many holder classes, and this file is one of the consumers still pointing at NotificationKeys. Other parts of the project reach for NotiConst, NotificationName, SystemNotificationNames, AppNotification, AppConst or ApplicationNotifications. The goal is for all of them to go through ApplicationNotificationCenter.

I am choosing a straight rename at each call site. The alternative the code suggests is to keep NotificationKeys and have it forward or alias to the central holder. That would leave the scattered names in place and hide where the definitions really live, so it does not fix the confusion. I am also not touching the proxy's control flow. The flags stay as they are. So do the early returns that re-send cached notifications, and the fact that CHAR_TOWER_RANK_NOTI can carry a null myRankNoti until the 12815 reply arrives. I leave the existing comment about that null in place.

The key risk is the string values. PureMVC-style notifications match on the name string, so each constant in ApplicationNotificationCenter must hold exactly the value its old counterpart held, or mediators that register on the old value will silently stop receiving the notification. I still need to check that every name used here exists in ApplicationNotificationCenter with the same value:

- TOWER_ONE_KEY_PASS_END
- TOWER_HISTORY_NOTI
- NEW_TOWER_INFO_NOTI
- TOWER_RANK_NOTI
- CHAR_TOWER_RANK_NOTI
- TOWER_SE_ZI_NOTI
- TOWER_LAYER_AWARD_NOTI

I also need to confirm that listeners' ListNotificationInterests use the same holder, or at least the same strings. One call site elsewhere sends the literal "CLEAR_PK_RECORDS"; that string stays as it is for now.

The same substitution has to happen across the other consumers: the task proxy's fetch, accept and commit notifications, the PK-match history and start notifications, the elite team copy, magic box, find-path, pet selection, SDK alipay, public char info, mail read, and cabin role change. Once nothing references the old holders, they can probably be retired, but that needs a project-wide search first.

A test should drive each tower response id (12801, 12813, 12815, 12805, 12808) and request 12807, then assert that the expected notification name is sent with the correct body. For the rank case that means myRankNoti; for the dice case, move_step; for 12808, the layer message. It should also pin that each fetch helper re-sends its notification when its flag is already set, and that CHAR_TOWER_RANK_NOTI carries null before the 12815 reply. Separately, a check should compare each ApplicationNotificationCenter value against the old constant's string so that no rename changes what listeners match on.